In the serial protocol point configuration, two command points can end up sharing the same ROW/COL cell. This happens when the point being added or edited is a Single Command or Double Command whose message type is not the matching bit-setting type, namely "Single Bit setting Command" or "Two Bit setting Command". The overlap check only looks at the existing point's object type and format. Any non-bit-setting command should be treated as occupying the whole cell and conflict with whatever is already there, the same way analog points do.

In both places where the overlap check runs, it first tests whether _tmpDflt is "Single Commands" or "Double Commands". After that, the conflict condition looks only at the other point, childObj or prevRow.Value, through its "OT" and "DF" parameters. An existing analog input or output, or an existing command whose DF is not bit-setting, is flagged as a conflict. The new point's own message type, _tmpMsgType, is never checked. So a new non-bit-setting command next to an existing bit-setting command at the same ROW/COL slips through. The existing point is bit-setting, so nothing on its side triggers a conflict. Those two points would then both write the same cell.

I want the rule to be symmetric. A command is range-checked by bit only when both sides are bit-setting. I'll add two alternatives in front of the existing OR chain. One covers _tmpDflt "Single Commands" with _tmpMsgType other than "Single Bit setting Command". The other covers "Double Commands" with anything other than "Two Bit setting Command". I'm putting this inline and not in a helper so both call sites keep the same shape as the existing conditions. The same edit has to go into both spots, the add path around childObj and the prevRow path. If I change only one, the add and edit flows will disagree.

Tests should cover four cases. A new non-bit-setting single command against an existing single bit-setting command at the same ROW/COL must be rejected, and the same for the double variant. Two bit-setting commands with non-overlapping bits must still be allowed. A Single Command whose message type is "Two Bit setting Command" should count as a conflict, because each type is compared only to its own bit-setting string.